Newly emitted particles are aged by the time elapsed since their spawn within the frame. If that catch-up time passes the particle's first keyframe, the particle is thrown away instead of carrying on into its next keyframe. Particles with short first segments are therefore lost at emission. An emitted particle should behave like a live one: move through its keyframes, and be dropped only when it actually runs out of them.

Right now, after InitParticle and a first NextKeyFrame, the emission loop calls ProcessLifeTime with cRCounter, the catch-up time. The particle is counted only if that call returns true, and otherwise the slot is reused, as the comment says. So any spawn whose leftover time crosses the end of its first keyframe segment vanishes, even though it still has keyframes left. Live particles are probably advanced by calling NextKeyFrame whenever ProcessLifeTime reports the segment is over, so emission disagrees with the normal update. My fix is to loop: while the particle is not kept and NextKeyFrame succeeds, call ProcessLifeTime again with zero extra time. The particle is discarded only when NextKeyFrame reports it has ended.

I pass 0 on the repeat calls on the assumption that ProcessLifeTime carries the overshoot forward itself. That needs checking, because otherwise time is dropped, or the loop could spin on zero-length keyframes. StepParticle still gets the full cRCounter. The same emission pattern appears in the other layer updaters, including the birth-emitter variants, so each of them needs the same loop. A test should emit with a catch-up time longer than the first segment and assert that the particle is kept and sits on a later keyframe. A second test should use a catch-up time past the last keyframe and assert that the particle is not counted.